When a page is left through Home instead of its Close button, its owner never learns that it closed. Showing the same stored test again then does nothing. The page should report closing however it is left, so that a second Show opens it again.

Right now this page only raises FireEventClosingPage and FireFormClosed from Bacept_Clicked, the Close button handler, before and after its PopAsync. Home pops everything back to the root without going through that handler. So whoever listens for those events probably still thinks the form is open, and probably refuses or skips a second Show. I could hook Home itself, but that puts page-specific knowledge in the wrong place. A better fit is to have the page notice for itself, in OnDisappearing, that it is no longer on the navigation or modal stack of LANDABEX.App.Instance.MDPage.Navigation. When that is true it raises both events.

OnDisappearing also fires when another page is pushed on top. That case is covered by the stack check. A closed flag keeps the Close button path from firing twice, and OnAppearing resets the flag. A test should go Home from the results page, navigate back to Stored tests, pick the same row, tap Show, and see the results again.